Several everyday actions in the main window misbehave. Pressing Ctrl+X to cut text in a text box closes the whole application. A remote read with no serial port selected crashes instead of saying the port is missing. A remote write with the base serial number left blank crashes instead of leaving the remote's destination as it is. Reading a base that is not in the list, found only by its MAC address, never finishes. A search with no network adapter chosen should leave the window idle and usable. All of these should work, and tests should cover each one.

Ctrl+X is the cleanest case. The designer gives miFileExit the shortcut Control|X, so ProcessCmdKey on any text box ends up in miFileExit_Click and the window closes when the user only wants to cut. Alt+F4 is the usual exit chord, and it does not clash with editing, so I am moving the shortcut there and keeping the "E&xit" mnemonic. I thought about clearing the shortcut instead, but Alt+F4 keeps a keyboard exit that users will expect. A test can call ProcessCmdKey on txtSYTERIABaseEthernetGateway with Control|X, then check that the form is neither disposed nor hidden.

In the remote read, sPortName is taken from Items[SelectedIndex] and cast to ComboListItem. When SelectedIndex is -1 that indexer throws before BeginRead can run. If I use SelectedItem?.ToString(), the name becomes null and BeginRead can report the missing port itself, which is better than checking twice. The test sets the index to -1, clicks read, and looks for "Port Does Not Exist" among the dialogs it closes. It then reads through a virtual serial link on port 24 that names no manufacturer. That port has to appear in cboSYTERIARemoteSerialPort. I still need to check how the port list is filled and whether it skips ports that have no manufacturer.

For the XBee write, the base serial number is split with Substring(0, 6) and Substring(6). The existing comment already admits that short text throws. Clamping the first length to Math.Min(6, Length) and starting the low part at the high part's length means short text becomes all high part, and empty text leaves both parts empty. I expect empty parts to mean the write leaves DH alone, so the test clears txtRNSBaseSerialNumber, renames the radio, writes, and checks that NI is "Remote Six" and DH is still "0". I should confirm that the write code really skips empty destination values.

The unlisted-base read has a few problems that add up. In the method that guards on txtSYTERIABaseEthernetMACAddress.InvokeRequired, the marshalled delegate points at WriteTcp. So a call from a background thread would write instead of read settings, and it has to point at ReadTcpNetworkSettings. SetGenericSel has the same kind of slip: it marshals to SetSelection when it should marshal to itself. The bigger issue is in the find-MAC result handler. It switches on nState while the state is still Read, so a follow-up such as ReadTcp probably sees an operation already running. I will copy the state into a local, call Stop() so the state returns to Idle, and then dispatch on the copy. Any follow-up sets its own state again, and its result ends it.

A search with no adapter selected, where LocalHostIpAddress is "No NIC Selected", must end with mbMain enabled and nState at Idle. I still need to look at the search path to see where it bails out and whether it restores the menu and state. This may need its own fix.

Each test should pin down the final state rather than the steps along the way. That means nState returning to Idle, the text fields filled from the fake radio, for example txtRNSBaseSerialNumber equal to "13A200" plus the gateway's SL, and the dialog texts. The tests should wait with timeouts because the operations run in the background.